The COM-visible Set_Appserver method, the interface IAppServerComClient and the ServiceWrapper constructor take parameters named valueA and valueB, and the class stores them in fields with the same opaque names. Callers and maintainers cannot tell that these are the application server host and its port. The names should say so throughout, without changing behaviour.

Today Set_Appserver(valueA, valueB) saves its arguments into g_valueA and g_valueB. It aborts any existing channel, then builds a new ServiceWrapper channel from the same two values. InicializaServer later replays those fields to reconnect. ServiceWrapper joins them into the net.tcp endpoint as host and port, in that order, so the first value is the server and the second is the port. The generic names hide that. Even the comment on ServiceWrapper has to explain that valueA is the host. I'll rename them to pServidor and pPuerto, keeping the p prefix used by parameters elsewhere, and the fields to g_servidor and g_puerto. This is purely descriptive; reordering or retyping the port would break existing COM callers.

The rename has to be consistent across the interface IAppServerComClient, the KNmRdeic implementation, ServiceWrapper's constructor and its comment. Parameter names are visible through the AutoDual class interface and type library, so late-bound callers using named arguments would probably need a look. Positional callers are unaffected. No new test is needed. Building and connecting once confirms the endpoint string is unchanged.